When the video list window is open and something closes it and then tries to close the main window, for example during a shutdown, the app should not throw and should not tear down the main window. It should refuse to close the main window and show the user a message asking them to close the open windows first.

The scenario is a shutdown-like sequence while frmVideoList is open from the sbVideoInput item: the list closes first, and then Main.Close() is called. Today that path probably either throws, because the main window is disposed while the modal list is still unwinding, or lets Main be disposed underneath it. The fix I want is for the main window's closing logic to notice that a child window was open and cancel the close, and to report "開いているウィンドウを閉じてから…" rather than fail. That is better than letting the close go through and then guarding every later access to disposed controls. I still need to check where the main window tracks open child forms.

The test pins three things. Failure stays null, so no exception escapes. Main.IsDisposed is false, so the close was cancelled. Messages contains that prompt text. keepOpen:=True lets the callback drive the close order itself.